The TIFF binding code does not build. The static tag properties, such as TiffTagFreeByteCounts, TiffTagImageWidth and TiffTagJpegPointTransforms in TiffField's InterfaceConsts and in the constants classes, have getters and setters that depend on a cached JNI field ID for each Java field. That cache has no declaration, so compilation fails and none of these TagInfo constants can be reached from C#. The properties should compile and work as before: each looks up the Java static field once, then reads or writes it on every access. Public names and behaviour stay unchanged.

Each static TagInfo property in InterfaceConsts is registered against a Java static field, for example TIFF_TAG_FREE_BYTE_COUNTS or TIFF_TAG_INK_SET. As I read the accessors, and as the comments in the sibling constants classes describe, the getter and setter keep a per-field ID named after the Java field with a _jfieldId suffix. When that ID is still zero they call GetStaticFieldID with the registered name and the TagInfo signature and store the result. After that, every call reads or writes the Java field directly. The comment on TiffTagFreeByteCounts says each read goes back to the Java static field, and nothing about the value is cached on the C# side.

The problem is that the ID fields themselves are never declared. Every accessor refers to an identifier that does not exist, so this file fails to compile. TiffTagConstants and AllTagConstants have the same gap, and the whole assembly is blocked. The fix is to give each property its own static IntPtr, named exactly as the accessors expect and placed next to the property it serves. These are TIFF_TAG_FREE_BYTE_COUNTS_jfieldId, TIFF_TAG_FREE_OFFSETS_jfieldId, and so on through TIFF_TAG_JPEG_POINT_TRANSFORMS_jfieldId. Static IntPtr fields start at IntPtr.Zero, which is the value the lazy check tests for, so no initializer is needed.

The code suggests other ways to do this. I could drop the caching and call GetStaticFieldID on every access. That changes accessor bodies in many places and pays a JNI lookup on each read. I could also use one shared table of IDs keyed by field name, but that departs from the one-field-per-property convention the rest of the binding follows. It also adds a lookup and a locking question. Declaring the missing fields touches nothing in the accessors and keeps every property the same shape as its neighbours.

There are a few edge cases. Two threads hitting a property for the first time can both see zero and both perform the lookup. Both get the same ID for the same class and field, so the race is harmless. The same names, such as TIFF_TAG_FREE_BYTE_COUNTS_jfieldId, appear in InterfaceConsts, TiffTagConstants and AllTagConstants. That is fine because each is scoped to its own class, and each class needs its own copy since it looks up the field against its own Java class. A typo in any declared name would bring the compile error straight back, so every spelling has to match the accessor exactly.

Beyond this file, the same declarations go into TiffTagConstants and into both partial pieces of AllTagConstants. That covers fill order, copyright, date-time, document name, dot range, extra samples and the rest. In one of the AllTagConstants files the using for Android.Content is unused, and I am removing it while I am there. Other binding files probably follow the same pattern and still need a look for undeclared IDs. The build itself is the final check.

A test should first pin down that the assembly compiles. Beyond that, it should read a few of these properties, such as TiffTagImageWidth and TiffTagJpegActables from InterfaceConsts. Each read should return a non-null TagInfo wrapping the Java constant, and a second read should succeed and refer to the same Java object. That exercises both the first lookup and the cached path. It is worth covering one property from each affected class, so that a misnamed ID in any of them shows up.